This shape-primitive editor no longer builds against the libraries it depends on. The dynamic-focus height-mapping kinds now carry different member names. The OCCT bounding-box accessor takes its six bounds by reference instead of as outputs. The rotary configuration now describes its axis with a different enum type. I want the editor brought back in line with these APIs without changing what users see. The focus status text should still tell calibrated-range, curve and uncalibrated states apart. Rotary segment generation should still measure the correct axial extent. Laser and rotary editing is unusable until it compiles.

Today the focus status string checks `focus.HeightMappingKind` against `LinearZHeight`, which shows the calibrated Z range, and `CurveTable`, which shows "已载入曲线校正". Anything else shows "未校正". In the laser tools those kinds are now `Mm3dStfPiecewiseLinear` and `LegacyQuadratic`. The piecewise-linear kind is probably the one that carries `MinimumCalibratedZMm`/`MaximumCalibratedZMm`, so it keeps the range text. The legacy quadratic kind keeps the curve text. I keep the same three-way ternary and only retarget the comparisons. I still need to confirm that no other mapping kind should also fall into one of the "loaded" branches rather than "未校正".

The two segment builders call `bbox.Get(out ...)` with inline declarations. The binding now exposes `Get(ref ...)`, so inline declarations are no longer possible. I declare the six doubles up front, initialised to zero, and pass them by `ref`. The new `CurveIntersectionBounds.FromShape` in the toolkits uses exactly this pattern, so it is consistent. A void box is already handled before these lines by the early `return segments`. The zero initial values therefore only matter if `Get` leaves them untouched. In that case the length is 0 and the existing `length < 0.001` check returns no segments, which is a safe fallback.

For the cylinder axis, the old test is `config.AxisDirection < AxisDirection.XPositive`. That depended on enum ordering, which was fragile. The new `RotaryAxisDirection` has an explicit `X` member, so an equality check states the intent directly. A null config still means X. The comment above still talks about ordering before `XPositive` and needs a look so it matches the equality check. Tests should cover three things. Each mapping kind should produce its status text. `cylinderAxisIsX` should be true for a null config and for `X`, and false otherwise. A shape narrower than 0.001 along X should still yield no segments.